In the jumping melee-weapon state's setup, the local variable holding the anchors found under "MeleeWeaponAnchors/Jumping" is named as if it held the grounded anchors. Readers can mistake which anchor set the state uses. The name should match the jumping anchors it holds, and behavior should not change.

When the selector dependency is assigned, the setup looks up the transform at "MeleeWeaponAnchors/Jumping" under _selector.spriteTr. It then pulls the Preparation, Transition, Performed and Back children into _preparedAnchor, _startedAnchor, _performedAnchor and _attackBarAnchor. The local is called groundedAnchors, which is probably left over from the grounded variant of this state. The path string and the comment above it both say Jumping, so the name is the only thing that disagrees. Anyone comparing the two states could easily suspect the wrong anchors are in use.

I'm only renaming the local to jumpingAnchors. The lookup path, the child names and the fields stay exactly as they are, so runtime behavior doesn't change. I'm not touching the null-reference fragility the comment warns about, since that's a separate concern. Because the variable is local, nothing outside this method needs to change. A test would only need to confirm that the four anchors still resolve to the children of the Jumping node.